Several enums in the data model carry alias members that only repeat an existing value: SignatureStatus.NotSet and ByDefaultAllowedSignatureStatus (both None), ProcedureState.Development (InDevelopment), ParentChildRelationType.Sequence and AllowsLinks (GeneralChild), and ShortcutType.SpectraLibrary (SpectralLibrary). They make readers think these are distinct states or relations. Callers should use the real member names, and the duplicates should go.

Each alias has the same underlying value as its target. SignatureStatus.NotSet and ByDefaultAllowedSignatureStatus both equal None. ProcedureState.Development equals InDevelopment. ParentChildRelationType.Sequence and AllowsLinks equal GeneralChild. ShortcutType.SpectraLibrary equals 5, the value of SpectralLibrary. So nothing at runtime depends on which name is used: MoveToInternal calls, ChildCollection.GetList lookups, the EnumSerializationAdapter default and the version check against DesignatedSignatureStates all see the same numbers. The real cost is readability. For example, "Sequence" suggests a separate relation kind, even though sequence definitions and layouts are stored as ordinary GeneralChild children. I could mark the aliases [Obsolete] instead of deleting them, but that keeps the confusion. Deleting them and repointing callers makes the intent plain.

The callers that need to change are the copy, clone and constructor paths in the sequence definition, sequence layout and procedure sample classes. The child-list getters and the shortcut type mapping for ISpectraLibrary also need updating. The remaining uses of these names still need a search across the project. Serialization and reflection over these enums probably read the numeric value, which does not change, but that is worth confirming. Name-based Enum.Parse or ToString output could be different: with duplicate values, the name the runtime picks for a value is not guaranteed. Tests should check that the remaining members keep their values (None, InDevelopment, GeneralChild, SpectralLibrary = 5). They should also check that sequence definitions and layouts are still found through GetList after a copy.